The FPSS8907 page reads holding registers 1840–1845 and 1850–1852 from the device, but its labels never show the values. The results are thrown away, and the labels are filled from view-model properties that the reads never set. The page should show what the device returned, so users can trust the readout.

Right now the handler sets 100 ms read and write timeouts and calls ReadHoldingRegisters(1, 1840, 6) and ReadHoldingRegisters(1, 1850, 3). It ignores both returned arrays, closes the port, and then writes label4 and the other labels from ViewModel._1840 and the rest. Those properties never get the read values, so the labels show whatever the view model already held. The fix is to keep both arrays and, after closing the port, copy them by index into _1840–_1845 and _1850–_1852 before the labels are set. The labels keep reading from the view model, so they stay consistent with any bindings on those properties. I prefer this to writing the arrays straight into the labels.

The assignments must come after both reads. A timeout or exception on either read then leaves every property and label unchanged, which is what the existing comment promises. The array sizes match the requested counts (6 and 3), so the indexing holds. A test should fake the master returning known values and check that each property and label matches, and that a failing second read changes nothing.